When a run is abandoned from the pause menu, through either "New Game" or "Exit Game" to the main menu, the next run does not speed up the way a fresh run does. That run should pick up speed at the usual step marks again. Separately, the review prompt should appear at the third game over and never again, not only on the first launch. Both need regression tests.

Speed steps depend on the static meterNum threshold. The death paths put it back, but quitting from pause goes through resetScore, and resetScore leaves meterNum and meterNum2 alone. The next run then starts with the threshold already raised and misses the step at 200. The existing pause tests run only 5 seconds before pausing, probably not long enough to pass 200 steps, so the stale threshold never shows. I will drive the first run to step 300 with RunTo, then pause and quit. For the new-game path I will run the fresh game to step 200 and assert Speed() is 7 to two decimals. For the main-menu path I will call StartRun again first. Putting the marks back inside resetScore covers both exits without touching each button handler.

The review prompt test keeps its scenario, but I am renaming it. rateID is now saved to PlayerPrefs and the prompt fires when admobnum is an odd multiple of 3 and rateID is not 1, so the guarantee is "at the third game over and not again" rather than something tied to the first launch.